The CAD data export page no longer compiles against the current PMV kit model, because the property linking a kit to its indoor unit has been renamed. The two checks that decide the extra vertical offset for flow selectors and shutoff valves under indoor units with a PMV kit need to match the renamed model, so export builds and places these shapes correctly again.

In the export page, when an indoor unit has a flow selector or a shutoff valve, the code starts with an offsetY of 56. It raises this to 164 if any kit in _systemItem.PMVKits belongs to the current indoor unit. Today that ownership test reads kit.IndoorUnit and compares it by reference with indoorUnitItem. The PMV kit's owner property is now called OwnerIndoorUnit, so both places have to use that name. The same kind of renaming is happening across the project, for example Owner becoming OwnerObject on comments and Key becoming UniqueKey.

I am keeping the reference-equality Where/Any form and changing only the member name. That way the 56/164 logic, the flow-selector position at Pin.X - 45 / Pin.Y + offsetY, and the valve handling stay exactly as they are. The flow selector and the valve share the same condition, so I change both sites together to keep them in step. I should also search the rest of the project for any leftover IndoorUnit reads on PMV kits. A test should check that an indoor unit with a PMV kit gets its flow selector or valve at offset 164, and that one without a kit gets 56.